Several proxy business objects in the Business.Objects namespace refer to shared helpers and types by short names: ReliableChannelHelper, Types.ObjectType and ITable. These short names are no longer unambiguous where they are used. The classes either fail to compile or risk binding to a type other than the intended one. The retry-and-reconnect code paths in this file are among the affected places.

Every reference should resolve to the intended Architecture and Proxy types no matter which usings or same-named types are in scope. The runtime behaviour of the retry loops must stay exactly as it is now.

Each operation in this file runs inside a retry loop guarded by a counter, nNbr. Before calling the service, the loop checks the session. If SessionInstance.IsServiceAlive is false and IsInitializing is also false, it calls ReliableChannelHelper.ForceCheckAlive and passes the counter by reference. Otherwise it makes the real call. A System.ServiceModel.CommunicationException or a System.Net.Sockets.SocketException goes to ReliableChannelHelper.HandleCommunicationError, again with the counter by reference and the session. Most of the loops then have a general Exception catch after these. The same pattern repeats several times in the file, at different indentation levels.

The problem is how the name is resolved. ReliableChannelHelper is written unqualified, so it binds to whatever the using directives and enclosing namespaces offer. Another type with the same simple name is probably now visible from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, or a namespace segment shadows part of the lookup. The symptoms in other files point the same way. Types.ObjectType is being spelled out as Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType. One file gains an ITable alias that points at the Contracts business-objects interface. Before I write that down as the cause, I still need to confirm exactly which new symbol creates the ambiguity.

I will write Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.ReliableChannelHelper at every call site. I considered two alternatives. A using alias is what the ITable fix does, but it works per file and depends on the header of each file staying correct. Removing or reordering usings is fragile in code laid out this uniformly across many classes. Full qualification is local and needs no particular using set. It also matches how the exception types in the catch clauses are already written, as System.ServiceModel.CommunicationException and System.Net.Sockets.SocketException. A global:: prefix would be stricter still, since it guards against a nested namespace named Cyretix. That seems unnecessary unless one turns up, but it is worth keeping in mind.

The behaviour has to stay identical. The counter is still passed by reference, so the increments the helper makes still count against the retry limit. The branch that calls ForceCheckAlive still makes no service call. The two HandleCommunicationError overloads, one for each exception type, must bind to the same methods as before. That only holds if the fully qualified class is the one the short name used to resolve to. I need to confirm this rather than assume it, because if the short name had silently been binding to a different helper, this change alters behaviour. The catch order also stays the same, with the specific communication exceptions caught before the general Exception handler.

The same qualification is needed everywhere else the pattern occurs. That includes the sibling business objects that use a differently named counter, nNumberOfRetryAttempts, and split the HandleCommunicationError call across lines. Every Types.ObjectType use in UpdateObjectType calls and in ProcessCreateNotification needs it too. The ITable alias belongs in the file where the interface name collides. If these files come from a shared template, the template should be updated as well, so that a regeneration does not bring the short names back.

Most of the verification is the build: the whole proxy assembly must compile without ambiguity errors. Beyond that, a test should pin down the retry semantics. When the service is reported dead and not initializing, ForceCheckAlive must be called and the counter must advance. A CommunicationException or SocketException must route to HandleCommunicationError and count as an attempt. Once the limit is reached, the loop must stop retrying and propagate the error just as it did before.